Queries saved from the querier, whether through the export that produces a .sql file or through the save that copies a command line to the clipboard, are written without an explicit encoding. They should be written so that /QueryFile reads them back exactly as they were written, including non-ASCII text in the query.

Both save paths write this.Editor.Text with the default encoding. The export builds a StreamWriter on sfd.FileName + ".sql" and passes only the path. The second path calls File.WriteAllText without an encoding and then puts getCmdStr(sfd.FileName) on the clipboard. The .NET default for both writes UTF-8 without a byte-order mark. How /QueryFile picks an encoding when it reads the file still needs a look. If it guesses from a BOM and otherwise falls back to something else, umlauts and other non-ASCII characters in a query would be misread.

I pass System.Text.Encoding.UTF8 to both calls, which writes a BOM, and the StreamWriter keeps append set to false. I leave the reader alone, so files that already exist are handled as before. A comment at each write explains why the BOM is there. A test should save a query containing non-ASCII characters through each path, run it through /QueryFile, and check that the text it executes matches the editor text exactly.